Two analytics bugs in the SuperSonicHelper ad callbacks need fixing. The AppsFlyer "af_revenue" value for completed offers is formatted with the device's culture, so on locales that use a comma as the decimal separator the revenue string is wrong. Interstitial click events also report the wrong "from" placement. Both should report correct values on every device.

In the offer-completed path, credits are turned into a float (credits / 100f / 100f) and written into "af_revenue" with a bare `cents.ToString()`. That uses the current culture. On a German or French device, 0.025 becomes "0,025", which the attribution backend probably reads as a wrong value or rejects. Formatting with `CultureInfo.InvariantCulture` always gives a period as the separator. I keep "af_quantity" and the other fields unchanged.

`InterstitialAdClickedEvent` sends `_from` to both GameAnalytics and Flurry. But interstitial placement is tracked in `_interstitialFrom`, so `_from` probably holds whatever the last rewarded-video call set, and clicks get credited to the wrong source. I switch both event calls to `_interstitialFrom`. I should still check the opened and closed handlers for the same mix-up. A test should run the revenue formatting under a comma-decimal culture and expect "0.025" for 250 credits. It should also check that a click after an interstitial request carries that request's placement.